The project does not build cleanly because of frmRacun_Virman. Its code file declares the form inside Namespace Global.JaltaNix and declares its own copies of the form's controls and grid columns, such as dtpDospijece, dgvRacuni, cboMT and the ID, EAN and Vrsta columns. This clashes with the form's designer half, so the two halves do not form one class. The code file should join the same class as the designer file, with every control declared only once. The form's behaviour must not change, so that it compiles and opens with its controls wired up as before.

The code-behind for frmRacun_Virman wraps `Partial Public Class frmRacun_Virman` in `Namespace Global.JaltaNix`. It then lists about forty `Friend WithEvents` fields. These cover the date pickers, numeric up-downs, text boxes, combo boxes, `dgvRacuni`, the labels, `chkOtpremnica`, and every `DataGridViewTextBoxColumn` of the grid. After that come the real methods, starting with `UcitajOtpremnice`. Because of the explicit global namespace, this partial probably does not land in the same namespace as the form's designer partial. The two halves then become two separate classes, not one. Even where they do line up, the designer half probably declares the same WithEvents fields, and that gives duplicate member errors.

The cause is the wrapper together with the redeclared fields. Either one on its own is enough to break the class. The code half either lacks `InitializeComponent` and the designer's controls, or it collides with them. To fix it, I remove the `Namespace Global.JaltaNix` / `End Namespace` pair so the class sits in the project's default namespace, which is where the designer part probably lives. I also remove the field block so the designer owns the control declarations. The methods stay exactly as they are.

I could do it the other way and move the designer file into `JaltaNix`. That would mean touching generated designer code. It would also break every caller that refers to the form by its unqualified name. Another option is to keep the fields here and strip them from the designer, but then `InitializeComponent` would have to assign fields declared in a different file, which works against how the designer regenerates its file. Keeping declarations in the designer file is the normal split, and it leaves the behaviour unchanged.

Edge cases need a look. Every `Handles` clause in this file needs a WithEvents field of the matching name in the designer half. So I still need to confirm that the designer declares each removed member with the same type, such as `nudRabatIznos`, `lblFakturaIzOtpremnice`, `cboOslobodjenja` and the grid columns like `FakturnaCijena`. If one is missing or declared without WithEvents, the handler will not compile. I also have to search for any code that names `JaltaNix.frmRacun_Virman` in full, because that qualified reference stops resolving.

The same pattern appears in frmKalkulacijaTrg. There I drop the namespace wrapper and its duplicated control fields in the same way. Its `Private mFormLoaded As Boolean` field goes too, because the load code still sets `Me.mFormLoaded`, and the field is probably declared in the other partial. Other forms and the typed dataset are being completed in parallel for the build. Any further code files using the `Global.JaltaNix` wrapper should probably get the same treatment.

The main check is that the project compiles with no duplicate-member errors or unresolved control names for either form. After that, I open frmRacun_Virman and confirm that the controls appear and the handlers fire. Selecting a cost centre in `cboMT` and loading delivery notes through `UcitajOtpremnice` should populate `dgvRacuni` as before.